In the reader demo forms, the server-port box and the SIM data box hold generic names (gen8TextBox, gen9TextBox). Other code reaches them through unclear alias properties. The field names should say what each box holds, so the write/read handlers and the tests stay readable and easy to follow.

In the field declarations, the port textbox on the on/off page is declared as gen8TextBox and the SIM data textbox as gen9TextBox. The handlers don't use those names. They go through expression-bodied aliases such as spexTi7EO4D and Ad0xTgoEWLO, whose names are unclear. There is also a bool vqwxtEdFIBS that the chip test sets. Someone reading OnWriteOnOffClick or the encrypt/decrypt code can't tell which box is meant. I'll rename the fields to remotePortBox and dataTextBox and drop the aliases instead of keeping two names for one control. Each use then points straight at the field.

This field file is only part of it. The layout code that assigns sim[5] and the port Box has to change, and so do the handler references. In the same form I'll rename vqwxtEdFIBS to chipTestPassed, and in another form I'll replace textBoxX12/17 with buildingIdBox and lineSpeedBox. The tests look fields up by string, so their names must follow. They should still pin down that ports 9000 and 70000 get different outcomes and that the chip test sets chipTestPassed.